The form's keyboard-search setup no longer compiles against the current shared library. The converter that builds the per-form key-table name, and the digit text box control whose search settings get filled, have both moved or changed. The form should build again and keep loading its stored key definitions.

Right now DefineKey builds the table name by calling GenDatabaseConvertFrmNameToTableOfKbItem through this.Utilities, as if it were an instance member. The name is "KbFrm_" plus that result, with ".." collapsed to ".". Then, for each row, it checks whether the control is a TextBoxBlackDigit and copies TableName, KeysName and KeysValues into Kb_Search. The helper now sits under Utilities.PublicFunctions, so it is reached statically. The control type in use is Fennotro8TextBox, and the old type check would probably never match, leaving Kb_Search empty.

I'll make only those two swaps. The name building and the Replace stay the same, so existing KbFrm_ tables still resolve. I won't add a fallback for the old control type. Other forms also need updating, for example where ESetrr becomes default(Utilities.EnSetrr) because it is now a value type. A test should check that a Fennotro8TextBox gets its Kb_Search fields filled from an existing table.